Medal state for each level is stored in the profile as bare integers: -1, 0, 1, 2 and 3. The map screen, results screen, level info panel, achievements and level timer all read and write these numbers directly, so what a value like -1 or 2 means is unclear at each use. I want these states (not opened, opened with no medal, bronze, silver, gold) to be named so the code is readable and consistent everywhere. The numbers kept in existing player profiles must not change, and every unlock, completion count and award must behave exactly as it does now.

The map scene's startup and unlock logic reads per-level medal values with CProfileManager.getProperty("levelN_medal") and compares them with literals. On startup, if "level1_medal" is 0, it sets levels 1 and 51 to -1 and saves the profile. The completion counters on complete_se_text and complete_ce_text test whether the last standard or collect level is above 0. The collect-levels gate tests the same thing. Each standard and collector mini game (levels 101–105 and 1001–1005) stays hidden while its trigger level's medal is at or below 0. The other scripts use the same numbers: the timer starts at 3 and drops to 2 and then 1, the results screen switches on 3, 2 and 1 and writes -1 to open the next level, and the achievements code compares against 3, 2 and 0.

Reading these, the meaning follows from how they are used. -1 means a level is unlocked but never cleared. 0 means the profile has no entry for it. 1 to 3 are bronze, silver and gold. None of that is written anywhere, so a reader has to work it out each time. The map scene has the most of these checks, about a dozen, and it is easy to mix up "no medal" and "not opened" there.

I'll add one set of named constants and use it in every file that touches medals. They should be plain integer constants on a small type, not a C# enum. getProperty returns an int and setProperty takes one, and the code relies on ordering: comparisons like > NO_MEDAL, <= NO_MEDAL and >= SILVER_MEDAL, plus a switch on CLevelTiming.Instance.medal. With an enum, every profile read and write would need a cast, and the switch and comparisons would change type. Integer constants let each literal be replaced in place without changing any expression's type.

Saved profiles must keep working, so the values have to stay exactly as they are. NOT_OPENED is -1, NO_MEDAL is 0, and BRONZE, SILVER and GOLD are 1, 2 and 3. The order matters. The mini-game checks use <= NO_MEDAL on purpose, so that both a missing entry and an opened-but-uncleared level count as "not earned". Keeping NOT_OPENED below NO_MEDAL preserves that. The version check on "level1_medal" == NO_MEDAL is still a migration for profiles that never had level 1 opened. Its meaning does not change, only its spelling. In the timer, bronze is set both when silver time runs out and when bronze time runs out. I'm only renaming these values and leaving that flow alone.

Everything else that uses medal values changes at the same time: the results screen switch and next-level unlock, the level info panel's first-time check, the three achievement conditions, and the timer assignments. It is probably worth searching the project for other "_medal" reads with literal comparisons, so no file is left mixing names and numbers.

A test should pin each constant to its stored integer, so a later edit cannot silently break existing saves. It should also check their ordering (NOT_OPENED < NO_MEDAL < BRONZE < SILVER < GOLD). For behaviour, I'd check a few things. A profile with "level1_medal" at 0 ends up with levels 1 and 51 at -1 after the map loads. A mini game stays hidden when its trigger level is at -1 or 0 and appears at 1. The completion counters give the same text as before for a cleared and an uncleared final level.